A subscription line's amount can come from two places: a settable Cost override, or Price times Qty when no override is given. The two can disagree. createOrder should total each line from its Price exactly as the caller set it, and the member tests should build lines that way.

Today the Cost getter on SubscriptionItems returns a stored override when one has been assigned. Otherwise it parses Price and multiplies it by Qty, returning 0 if Price does not parse. The tests take the override path: this member test sets Cost = 9.98m on a line with Qty 2, so Price is never touched. Once Cost becomes a read-only property computed from Price alone, with no Qty multiplier, any initializer that assigns Cost stops compiling.

I rewrite the line here as Price = "9.98" and keep Qty at 2. The line's amount stays 9.98, not 19.96, so whatever the test expects from createOrder should stay the same. This needs a check, because under the old code the same Price with no override would have doubled. The add-on tests need the same rewrite from Cost to Price. The reflective lookup of the 12-parameter createOrder stays as it is. A test should pin two things: with Qty above 1, the total equals Price and is not multiplied, and an unparseable Price counts as 0.